Reading the velocity from the drag velocity calculator corrupts its sample history. Each read overwrites the stored movements with weighted vectors, so repeated reads give different, compounding results. Negligible movements also push real samples out of a full window. Velocity should be a pure read over a meaningful sample window.

When computing the velocity, the code walks `this.samples`, scales each normalized movement by a factor based on its time share and position, and writes the result back into `sample.First`. The sum then reads those overwritten values. `sample` is probably a reference-type pair, so this changes the list itself. A second call starts from weighted vectors instead of raw movements and re-weights them, and later additions mix raw and weighted entries. The fix is to write each weighted vector into a local `weighted` array the size of `samples.Count` and sum that array. This keeps the raw samples intact. Copying the list first would also work, but a scratch array is simpler.

Separately, when the window is full, the oldest sample is evicted even if the new movement's length is below `VelocityCalculator.Epsilon`. I want tiny jitter to leave real history in place. I still need to check how the add path treats such a movement, so the window probably never grows past `sampleSize`. The other `VelocityTracker` classes need the same two changes. Tests should show that two consecutive velocity reads return the same value, and that a near-zero movement into a full window keeps the oldest sample.